The mode-to-worker mapping for ComboBox1 is written out twice in the form. The start handler keeps a table from each mode name to its BackgroundWorker. The cancel handler keeps its own separate array of those same eighteen workers. If a mode is added or renamed, someone has to remember to edit both places. If one is missed, the mode either cannot be started or is silently skipped when the user cancels, so the progress state ends up wrong. I want one authoritative list of modes and their workers, used both to start a job and to cancel every running job.

The start handler checks the settings the chosen mode needs. If everything is in place, it builds a local Dictionary from mode label ("MP3", "AC3 vers PCM", the DNxHD, ProRes and H.264 variants, "Timelapse", "Loudness", "QT JPEG", "Image vidéo", "DVD") to the matching BackgroundWorker. It indexes that dictionary with ComboBox1.Text, calls RunWorkerAsync, and then calls comboxbox(). The cancel handler sets cancelled, disables the cancel button, and loops over a hand-written array of the same workers. For each one it ORs IsBusy into occupe and calls CancelAsync. The two lists match today, but only because someone kept them in sync by hand.

I'll pull the table into a private function, travaux(), that returns a fresh dictionary each time. Start indexes it by ComboBox1.Text, and cancel iterates its Values. I'm using a function rather than a field initialised once because the workers are form members. They are probably created by designer code, so a field built too early could capture Nothing references. Building the table on demand avoids that ordering question, and eighteen entries per click costs nothing. I'm not keeping a bare array of workers for cancel, because it would only be the second copy again.

For edge cases: the set of workers cancel visits stays the same, since every worker in the old array has exactly one entry in the dictionary. The order may differ, but the loop only ORs flags and calls CancelAsync, so order does not matter. Indexing with a ComboBox1.Text that has no key still throws KeyNotFoundException, just as it does now. Adding a check for that is out of scope here. If two labels ever pointed at one worker, Values would yield that worker twice. Calling CancelAsync twice is harmless, and the IsBusy OR is idempotent.

Anything else that hard-codes the worker list probably needs a look too, such as completion handlers or places that enable and disable controls. Those could switch to travaux() later. A test should confirm that every item in ComboBox1 has a key in travaux(). It should also confirm that cancelling while any mode runs reports that worker as busy and cancels it.